When a student says a word well in the alphabet unit, the chat should skip the weakest-sound drill and move straight on to reading the sentence. Nothing guards that path today, so a regression could drag good speakers through pointless sound practice without anyone noticing.

The existing tests in this class exercise the speaking flow through helpers such as OpenTheAlphabetUnit, Microphone, Record, RunFrames, Bubbles and Field, and they check what is kept in the student's speakingwords.json. None of them covers the case where no sound of the word scores under the mark. In that case the lesson's check should drop the weakest-sound step entirely. I am adding only a test for it. I am not touching the flow code, since the aim is to lock in this branch.

The test feeds the microphone at 0.5f, which should give a strong result, records once, and runs frames until the tutor posts "Now read this sentence." Then it pins several things. The score bubble reads "You scored 100." No bubble mentions "weakest sound". The voice module's _recordType is SENTENCE. The sentence text is "I can see a cat and a book." Checking the record type as well as the bubbles matters, because the chat text could look right while the module still waits for a sound recording.